Job values are turned into numbers in two places: the native CAD job plan and the SolidWorks service, which keeps its own copy for dimension values. The two copies can drift. I want one conversion rule for both, so they always agree on what counts as a number.

Today NativeCadJobPlan.Number looks up the bound variable and converts it. The conversion accepts a JSON number, JSON string or text parsed in invariant culture, or any IConvertible. It throws InvalidOperationException, naming the variable and parameter, when the result is missing or not finite. SolidWorksService has its own private Number(object?) with nearly the same switch. The service cannot use the plan's method as it stands, because on a bad value it logs a warning and keeps the master's dimension. A method that throws does not fit that.

So I will split the plan's method. An internal Number(object?) returns a finite double or null. The binding overload becomes a thin wrapper that throws the same message on null. The service calls the shared helper, and its private copy and its now-unused Globalization and Json usings go away. A missing key gives a null value, so the wrapper still throws. NaN and infinity still come back as null.

The service copy mapped bool to null before reaching IConvertible. I still need to check that the shared switch does the same, or true would start to read as 1.

Tests should pin down that the wrapper's message is unchanged, that non-finite values and non-numeric text give null, and that "1.5" parses in invariant culture.